The DVIR confirmation screen still uses the old, vague names for inspection status and update type, such as Unknown, Good, Bad, NoDefectNoNeedToRepair and Repair. The shared enums now use names that say what they mean: None, VehicleSatisfactoryNoSafetyDefects, VehicleUnsatisfactoryRepairRequired, VehicleSatisfactoryDefectsCorrected and MechanicInspection. This screen needs to use the new names so the project builds again. Drivers must see exactly what they see today: the same radio-button choices, the same summary text, and the same send and save behaviour for each kind of update.

Today DVIRConfirmation starts with updateStatus set to UpdateStatusType.Unknown and updateType set to DvirReportUpdateType.Unknown. A radio-group handler maps rbGood, rbBad and rbNoDefect to Good, Bad and NoDefectNoNeedToRepair, and any other id falls back to Unknown. On confirm, a switch returns early for Unknown and otherwise sets reportItem.Summary from one of three resource strings. Then, if updateType is Repair, the screen sends the inspection together with the update content and saves the whole report. Any other type sends and saves only the update.

The enum members have been renamed to descriptive ones, and the other DVIR screens are moving to them as well. The pairing I follow is the one those screens use: Unknown becomes None, Good becomes VehicleSatisfactoryNoSafetyDefects, Bad becomes VehicleUnsatisfactoryRepairRequired, NoDefectNoNeedToRepair becomes VehicleSatisfactoryDefectsCorrected, and Repair becomes MechanicInspection. One semantic point stands out. "No defect, no need to repair" turns into "defects corrected", which reads differently, but the pairing matches the list and the update views. I leave the resource strings untouched, so the text the user sees does not change.

I only swap identifiers; the logic stays as it is. The early return for the no-selection case stays, now keyed on None, so confirming without a choice still sends nothing. The default branch of the radio handler still resets to None. The Repair branch is the one to be careful with. If it were mapped to the wrong member, a mechanic's update would stop sending the full report. The comment above that branch still says "Repair", so I will reword it to match the new name. Other screens also referenced Certified and Resolved, but this file does not, so nothing else here needs checking.

A test should check three things. First, each radio id yields the expected status and the matching summary string. Second, the None status sends nothing. Third, only MechanicInspection triggers SendInspection with both the report and update content plus SaveDvirReport, while every other update type takes the update-only path.